Gameplay and UI scripts reach the game and UI managers through the generic `Singleton<T>.Instance` wrapper and pull in `Garmerel.Utils` only for that. We want them to use the managers' own `Instance` access directly, which is shorter and ties each script less to the helper namespace.

In LootContainer, generating loot spawns each item from `ObjectPool` under `Singleton<GameManager>.Instance.inventoryParent`. That spelling is the only reason the file imports `Garmerel.Utils`, since `ObjectPool` comes from `Garmerel.Utils.Optimizations`. The same pattern runs through MineableResource, SackZoneHandler, MockZoneHandler and CraftPopup, so I am changing them all together. I am also tidying `base.gameObject` and `base.transform` to `gameObject` and `transform` where I touch those lines.

This only holds if `GameManager.Instance` and `GameUIManager.Instance` are static members that resolve to the same objects the wrapper returned. That still needs a look in the manager classes. I am dropping the `Garmerel.Utils` using only where nothing else in the file needs it. The loot behaviour itself stays as it is: pooled items under the inventory parent, and items appended to `generatedLoot`. A test should check that generated items still end up parented under `inventoryParent`, and that the project compiles without the removed imports.